In any ComboBox with nothing selected, typing a letter that no item starts with hangs the UI instead of being ignored. A non-matching key should simply do nothing, so that the next letter still jumps to the first matching item.

The letter-jump search in ComboBoxKeyDownHandler starts at the item after `_curSelPos`, wraps round, and stops when `cnt` comes back to `_curSelPos`. That stop works only when something is selected. With no selection `_curSelPos` is -1. `cnt` is a wrapped index, probably from 0 up to ItemCount - 1, so it never equals -1. If every item is a string and none matches the letter, the loop never ends. I could special-case -1 in the stop test, but counting steps is clearer and makes the bound explicit. When an item is selected, the search runs ItemCount - 1 steps, which keeps the rule that the starting item is never matched. With no selection it runs ItemCount steps, starting at index 0, so every item is checked once. The early break on a non-string item stays as it is.

The test needs no selection and no items starting with the first letter. It uses items "Rain" and "Wind", opens the dropdown, then presses Q, W and Enter. It must show that the Q press returns and that W still selects "Wind". The ComboBox gets its behaviour from the app style, so the test uses a plain ComboBox.